The Meret sensor driver reads and writes its Modbus registers through bare hex literals scattered across several methods: live pressure/temperature, device type, serial number, and the communication address, which is both read and written. Nothing ties these numbers to a name. That makes the code hard to check against the register map, and it means the same address is repeated in places that can drift apart. Each register access should refer to the register by name so it is self-describing and defined in one place.

Right now each access method in this Meret sensor class sets RegAddr to a literal. The live measurement read uses 0x0009, with a trailing "PressLive" comment and a comment above it to say what it is. DeviceTypeRead uses 0x0 and DeviceSnRead uses 0x0010. AddrRead and AddrWrite both use 0x0008 for the communication address. The duplicated 0x0008 is the clearest risk, because a correction made in one method could easily miss the other.

I want each method to take its address from a named register enumeration, MRdeviceRegisters, casting the value to ushort: PrimaryValue, DeviceType, Sn and CommAddr. The enum is probably already in the project, since no other file changes. So I still need to confirm that it exists and that its members hold exactly 0x0009, 0x0, 0x0010 and 0x0008. If any value differs, this stops being a pure refactor and silently moves reads to other registers. I considered named constants local to this class instead, but the enum lets other code that talks about these registers share the same names.

I am leaving the register counts (4, 0, 0x0014, 0x0001) and the data parsing as they are. The point is naming, not behaviour. To pin this down, a test should capture the outgoing Modbus request frame from each method, before and after, and check that the start address and count are unchanged. It should give particular attention to AddrWrite, which writes to the node at its current CommAddr.